Birds and butterflies need their own drawing path in the animal layer. A flier should show as a single sprite at its own height and tilt gently along its heading. It should stay inside its band: birds in the bird band, butterflies in the fly band. It should fade at the screen edges like the ground animals do, and it casts no shadow. The height it is actually drawn at must be recorded on the animal so later logic can use it.

The drawing code has DrawOnGround and FadeAtEdges, which fades by the distance from either edge. That works for animals walking on the ground, but fliers have no place of their own. I'll add a DrawFlier that uses the same clip scaling, bands.unitsPerMetre over clip.pixelsPerMetre. The edge-fade margin depends on the kind: 0.4 m for birds and 0.12 m for butterflies. If the faded alpha is zero or below, I return early and add no sprite. The tilt is -heading × dir, scaled by 0.5 for birds and 0.3 for butterflies, so a butterfly wobbles less. The sprite is mirrored when dir is negative. There is no shadow sprite.

To keep a flier in its band, I use the existing Hold helper on the sprite just added. Birds get birdTop/birdBottom and butterflies get flyTop/flyBottom. The returned shift goes into animal.drawnY rather than changing animal.y, so the flight simulation stays untouched. I still need to check that Hold shifts the sprite itself and returns the offset, and that the caller sends Bird and Butterfly here. A test should pin down that a bird near a band edge gets a drawnY inside that band, and that an alpha faded to zero adds no sprite and leaves drawnY unchanged.